Some identifiers in the intro sequence are misleading. The bellboy's thank-you callback has a typo in its name. The variable holding the camera's starting yaw is named as if it were a Z axis. That makes the camera setup and the intro timeline harder to read and trust. Behaviour should stay exactly the same; only the naming should become accurate.

In the Introduction component, the method that sets the bellboy Animator's "ThankYou" trigger is spelled BellboyTahnkYou. It is scheduled with DOVirtual.DelayedCall four seconds into the intro. In Start, a value computed as 47 + (2 - Camera.main.aspect) * 12 is stored in cameraZaxis. That name is wrong because the value goes into the middle, Y, component of Quaternion.Euler. It is the yaw, and the Z component is 0. I'll rename the method to BellboyThankYou and the local to cameraYAngle. This fits the wider naming cleanup across the sound and ambient-light scripts.

The method is private, so I expect the DelayedCall reference to be the only caller. I should still check for any string-based lookups such as SendMessage or an Animation Event that name it, because those wouldn't be caught at compile time. The "ThankYou" trigger string belongs to the Animator, so it stays as it is. There is no behavioural change to test. The thing to confirm is that the project compiles and the intro still plays the bellboy animation at the same moment.